When a version has no attribute values, the version-name text box is always reported as changed whenever it holds any text, even if that text matches the stored ValName. Only a real difference from the stored names should count as a change.

The check returns true when the current text differs from storedName or from storedAttributeName. storedAttributeName probably falls back to string.Empty when AttrVals is null or empty. So for a version without attribute values, any non-empty text fails the second comparison, and an untouched name is flagged as an edit. That probably triggers needless syncs or prompts later.

I want the second comparison to apply only when version.AttrVals is non-null and has at least one entry. I'll leave the fallback computation alone, because it may be used elsewhere. Without attribute values, only ValName is then compared. Where ValName and AttrVals[0] already disagree, the result stays true as before. The comment needs updating to match. A test should cover three cases: null AttrVals with text equal to ValName gives false; an empty array does the same; a populated array whose first entry differs from ValName still reports a change.